Asking an AdMob banner to show while it is already on screen does not report Success. Instead it goes down the load path, so the caller waits on a load it does not need. An already visible banner should report Success at once and start nothing new.

In Show, the banner wrapper has two paths. If the banner is loaded, it sets _isShowed, calls _banner.Show() and reports Success through OnCallback. Otherwise it starts a load and stores the callback, and OnAdLoaded later calls Show again with it. A banner that is already on screen probably does not meet the loaded condition, so a repeat Show falls to the load path. The caller gets no prompt answer, and another load begins. I will add a branch between the two: when _isShowed is true, report Success and do nothing else. It must come after the loaded branch so that the normal first show is unchanged. I will not call _banner.Show() again, because the banner is already visible. I will also not report Fail, because from the caller's side the banner is showing, which is what was asked for. The doc comment on Show needs updating to mention this case.

For the test, in the banner scenario I ask the banner that is already shown directly, through ShowBanner. After a frame, it should have reported exactly one Success. The banner view log should gain no extra "shown" entry, because no second show or load happens. This matches the other wrappers being hardened against repeat Show calls in the same round: they detach handlers before attaching them again, so a repeat call reports once.